Players whose VIP grade includes infinite-dungeon entries cannot use them. When their infinite-dungeon energy runs out, pressing start on the infinite dungeon screen only shows the "not enough energy" toast, even though they still have VIP entries left. A VIP entry should be spent in place of the missing energy, and the usual helper selection and entry should then follow. Only a player with no energy and no VIP entries should see the refusal. This benefit is something players pay for, so it has to work.

Right now `OnClickStartButton` on `UIInfiniteDungeonView` checks one thing: if `BattleInfiniteEnergy` is zero or below, it posts the `message_notenoughenergy` string through `UIDescriptionText` and returns. Otherwise it opens the friend selection view for `PlayType.kBattleInfinite`, and that view enters the dungeon. The VIP bag is never consulted, so the `kInfiniteDungeon` benefit has no effect on this screen.

I'll add a branch before the existing energy check. When energy is zero or below and `VipBag.GetBenefitValue(VipBenefitType.kInfiniteDungeon)` is positive, it calls `RequestUseVipBenefit` and opens the helper pick only when the callback returns an empty error. I'm not deducting locally and carrying on at once, because the server has to accept the use first. If it fails, the player stays on the screen without a toast. To avoid repeating the helper-pick call, I'll move it into a small private method that both paths use. When there is energy, the VIP bag is not touched at all, so paid entries are not spent early. I still need to check that the VIP bag lowers its own count after a successful use.

The test sets up VIP grade 1 with one type-2 benefit and zero stamina. It should verify three things. First, start sends exactly one `VipBenefitUseRequest` with `benefitType` 2 and reaches `UIFriendCardView`. Second, the benefit value drops to 0. Third, after backing out, a second start shows the not-enough-energy toast and sends no further request.